On PC, the facsimile (tracing) flow does nothing: the native side sends the scanned layout JSON and the end-of-scan "1" confirm / "2" clear, and Unity ignores both. The scanned walls should appear, clearing should remove them, and normal selecting and dragging should come back afterwards.

In CSencesController, both facsimileScanningEnd(json) and closeFacsimileScanningStatus(state) have empty bodies. The scan result, a ScanningDto in the uploaded image's pixel coordinates, never reaches the drawing, and the scan state is never closed. I read ReadOpenCVJson as disabling tap and drag while a scan is being shown. If so, nothing ever clears isBeginFacsimileScanning, and the plan stays locked. I want these handlers to stay thin and hand off to DrawRoomScript. facsimileScanningEnd passes the JSON to ReadOpenCVJson, which probably maps pixels through the chosen scale. closeFacsimileScanningStatus calls clearOpenCVData only when state is "2".

Whatever the state, the handler must reset isBeginFacsimileScanning to false, so that both confirm and cancel bring editing back. A state other than "1" or "2" just ends the scan. Alongside this, CUserInterface needs to feed the image path and real scale into DrawRoomScript, and PCController needs real upload and scan requests. A test should check that a scanned plan image produces the walls, that "2" removes them, and that a wall can be dragged again after either state.